The trainer profile lists, both the one shown at login for a user with several profiles and the dashboard's switch-profile list, cannot be searched, even though the screens have a search field. Supervisors with many profiles must scroll to find theirs. Typing in the search field should narrow each list, ignoring case, to profiles whose name contains the text. When nothing matches, the list's "No results found." message should show.

Today LoginViewModel sets Trainers straight from dto.Trainers. DashboardViewModel loads Trainers from GetAllActiveFieldOfficers each time ShowTrainerList turns on. Neither keeps a full copy, and neither has a property for the search text, so the search_query_edit_text field changes nothing. I'll hold the unfiltered list in _allTrainers and add TrainerFilterText to both view models. Its setter rebuilds Trainers through a ListFilterHelper with a case-insensitive Name.Contains match. I filter from the full list every time instead of narrowing Trainers in place, so that deleting or changing characters brings entries back. On login I also set TextChanged so the search field keeps focus. Indexes into search_result_listview now count within the filtered list.

The tests need a search option in the Login helper. J5 should show that typing "super" leaves "Ben Otieno (Supervisor)" and drops "Ben Otieno". The switch test should type "xyz", see "No results found.", then type "otieno" and pick index 0 to land on trainer 102. That shows the filter recovers after an empty result.